In the gauge tick and LED drawing code, several local variables have misleading names. In GetAllTickValues the major tick values are held in a variable called `result`, though the method returns the minors. The LED dot drawing uses `h`, `x1` and `segment`. The code should read clearly without changing behaviour.

GetAllTickValues computes the major tick values with both end ticks suppressed and stores them in `result`. That collection is never returned. It is only passed to DoubleHelper.RemoveMatchingValues so that minor values landing on a major position are dropped, and the method then returns `minorIntervals`. Calling the majors `result` suggests they are the output, which is wrong. I'll rename the variable to `majorValues` at its declaration and at its one use. This is simpler than restructuring the method, and the existing comments already describe the majors as values the minors must avoid. The other file has the same kind of naming problem. There `h` is a dot's size, `x1` is its left edge, and `segment` holds an ellipse for a dot rather than a segment. Those become `size`, `left` and `dot`, and the comment that mentions h/2 must be updated to match. Nothing observable changes. Existing tests on tick values and LED rendering should still pass without modification.